The world fire seed save menu reads tempData.dat and worldFireSeeds.dat, but a corrupt or unexpected file can leave the file handle open when reading fails. The reader also accepts whatever types the stream names. Each read should accept only its expected data type (TempData or WorldSeeds) and always release the file.

Right now both reads create a BinaryFormatter with no binder, open the file with File.Open and cast the result of Deserialize. file.Close() is called only after Deserialize returns. If Deserialize throws on a truncated file, or the cast fails, Close never runs and the handle leaks. A later save that opens the same path could then fail. Deserialize also resolves whatever type names the stream carries rather than only the one we expect.

I'll give each formatter a binder built for the expected root type, TempData or WorldSeeds. I'll use the same shared binder the load menu and the GameInfo loader are getting, so I don't add another per-type class like TempDataBinder or PlayerOptionsBinder. I'll switch the streams to using declarations so disposal happens on every path. The existing Close() can stay, since disposing an already closed FileStream does nothing. I still need to check that the binder handles any nested or collection types inside WorldSeeds. A test should confirm that a valid file still loads, that a file with a foreign type is rejected, and that the file can be reopened after a failed read.